In TiePian_047 and several flask components, the second precipitate style never appears. When a reaction should produce type-B precipitate, the container shows the type-A particles instead, or nothing distinct, so two different precipitates look the same. Each container should render its type-B precipitate with its own particle object, as the gas-bubble types already do, so that reactions look correct.

Right now TiePian_047's Start sets up only the type-A precipitate particle system on labRongQi. It gets psChenDianTypeA from gmePSChenDianTypeA, caches its emission and shape modules, and stops it. Nothing gets set up for type B. On top of that, the per-frame DrawChenDian call passes gmePSChenDianTypeA by ref in both slots. So whatever DrawChenDian does for type B actually drives the type-A object, and gmePSChenDianTypeB is never touched. DrawQiPao already passes A and B correctly, so this looks like a copy slip and not a design choice. The same doubled-A call appears in _ZhuiXingPing_C, _ZhuiXingPing_S, garvetec_zenvano_ZhengLiuShaoPing_S and _YuanDiShaoPing_S, and I'll fix all of them together.

In TiePian_047 I'll pass gmePSChenDianTypeB as the third argument. I'll also initialise psChenDianTypeB, emChenDianTypeB and shapeChenDianTypeB the same way type A is, and stop it at start so it doesn't play on load. This only works if gmePSChenDianTypeB is assigned on the prefab and carries a ParticleSystem; otherwise GetComponent gives null and the emission lookup will throw. I still need to check whether the other four classes set up their type-B fields somewhere. A test should confirm that a type-B precipitate reaction emits from the type-B object and leaves type A unchanged.